After a battle is saved and loaded again, a boss monster no longer comes back as a boss: its name loses the "BOSS" title it had before saving, so the restored wave looks different from the one the player left. Loading a save should bring every monster back under the same name it had, bosses included, so a resumed game matches the saved one.

When the game loads a save, it instantiates each monster, sets its scale and calls CHI.Get_CHI.ADD_Guaidata(gg), and only afterwards copies moxing and chenghao from the save. new_guai_shezhi, the normal spawn path, registers the monster only after its title is set. Registration probably derives the monster's name from chenghao, so on load it sees the default title and the "BOSS" prefix is lost. The smallest fix is to move the ADD_Guaidata call to just after moxing and chenghao are assigned, which matches the order new_guai_shezhi uses. I'd rather not patch the name after registration: that would copy the naming logic in a second place. Reordering keeps a single path. I should check that nothing else ADD_Guaidata reads is still unset at that point, such as Hp, which is assigned later on both paths.

The save test needs a boss that lives long enough to be written into the save. I spawn one with chu_GameObject far from the towers, bump nowGuai, and set it up through new_guai_shezhi with a large Hp. Monsters() currently lists only Hp, skill and armour, so a renamed boss would pass unnoticed. I prefix each entry with the part of name before '|'. The test then asserts that a saved entry starts with "BOSS ", and the snapshot is probably compared with the monsters after loading.